When loading area logistics fails, the form crashes. This happens if the background request throws, or if it produces no usable response. Instead, the form should log the failure and close itself as cancelled rather than raise an unhandled exception. Users then see a clean exit instead of a crash.

In requestLoadAreaLogisticsWorker_RunWorkerCompleted, after the disposed check and Utility.CancelWait, the handler casts e.Result to Entities.ResponseResult and reads reals.Status straight away. If the DoWork side threw, reading e.Result rethrows that error wrapped in a TargetInvocationException. If the worker returned nothing, or something that is not a ResponseResult, the `as` cast yields null and reals.Status throws a NullReferenceException. Either way the completion handler on the UI thread blows up.

I check e.Error first, because e.Result must not be touched when there is an error. I write the error through Utility.WriteLine, set DialogResult to Cancel and return. I then guard the null cast the same way. Setting DialogResult.Cancel matches how a modal form usually signals failure to its caller, though the callers still need a look to confirm they treat Cancel as "no data". Tests should cover a faulted worker, a null result, and an unchanged path for a normal OK response.